The service methods that return lookup data, such as the lookup payment detail data, now hand their results back through out parameters rather than ref. The capture screen for this process still calls them the old way, so it no longer compiles. Update it so it builds against the current service signatures.

This process picks between the two overloads of GetDynamicLifePaymentDetailLookupData. Quotes whose PackageCode is "7H" get the overload with the extra true argument, and every other package gets the default one. Both calls pass lookupdata by ref. Since the service now declares that parameter as out, both call sites fail to compile. The fix is to switch both to out. Nothing else needs to change: the variable doesn't have to be initialised beforehand, and the errors still flow into ErrorList.AddAll. I'm also adding a using for DalroRel.Util.Message, probably because of where the result or message types now live alongside the reshaped service API. I still need to confirm it's actually needed.

The same ref-to-out switch is happening across the other GUI processes as well, so I'll follow that pattern here rather than keep a ref wrapper. One thing to check: with out, the service must assign lookupdata on every path, including error paths. A test should cover both the "7H" branch and the default branch and confirm the lookup data comes back populated.